In the player prediction test, the check that a server position within tolerance of the prediction is ignored runs immediately after the large correction. That makes it flaky or meaningless. The test should let the client settle after that correction before sending the within-tolerance update, so it checks that case reliably.

The test in PlayerTests pushes an AbsolutePlayerTransform at x -1000 tagged with the current tick. It waits until the player shows at (-10.0, 0.0, 10.0). Then it immediately pushes a second transform at x -1008 tagged CurrentTick - 2, and asserts the displayed position hasn't moved after 0.3 seconds. The second message refers to a tick two before the correction was applied. So the client's prediction history for that tick probably still reflects the pre-correction state. The comparison then isn't really against what was predicted after the correction.

I want the client to run for a while after the correction before sending the small-offset update. Adding game.Host.RunFor(0.2) lets CurrentTick advance, so CurrentTick - 2 lands on a tick predicted from the corrected position. The comment should say that the tolerance is measured against the post-correction prediction. The rest stays as it is: the -1008 offset, the 0.3 second wait, and the assertion that the player still shows (-10.0, 0.0, 10.0).